The producer's queue panel shows locked slots, but a player has no way to unlock one. Players should be able to buy the next locked slot with gems. When they don't have enough gems, the gem bank should open so the purchase can still go ahead.

TaskPanel.Init receives the ComponentJobQueueData and lays out the slots from GetQueueSlots. It does not keep the data, so nothing can act on the queue afterwards. To buy a slot, the panel needs that reference. I'll store it in a field during Init. Then I'll add a public BuySlot method that a locked slot's button can call. It calls data.SlotPurchase(), and if that returns false it opens UIBank.ShowGem with StatisticTag.SLOTBUY. This matches how UISpeedUp handles short gems.

I'm keeping the price and the redraw inside SlotPurchase, so the panel holds no pricing rules. Whether the queue really shows itself again after a purchase still needs a look. BuySlot assumes Init has already run, since data would be null before that. The slot prefab's button also has to be wired to BuySlot. A test should check that a successful purchase raises GetQueueSlots by one, and that a failure opens the gem bank.